The per-student record history dialog has two maintainability problems. Its two bottom buttons, the undo button and the one beside it, hard-code a 30-pixel height instead of using the shared button height that other dialogs rely on, so a project-wide size change would miss them. Also, in each record loop, the flag that marks undo rows and undone rows is named as if it struck the text through, when it only turns the row red. This is a cleanup with no change in behaviour: the buttons should take the shared height, and the flag's name should say what it actually does.

In this dialog the undo button sits at (120, 330) and the button next to it at (280, 330). Both are 90 wide, and both take their height from a literal 30. The undo button starts with Enabled set to false. Other dialogs in the project are moving their sizes and fonts onto named constants, for example FONT_SIZE_NORMAL in the password dialog, so these two literals are the odd ones out. I want both buttons to use BUTTON_HEIGHT. I still need to confirm that the constant is in scope here and what value it has. It is probably 30, and in that case nothing moves. If it differs, the buttons at y = 330 could crowd the bottom edge of the dialog, so I will check the form's client height.

The rebuild routine has three loops: score-consume records, score-change records and attendance records. Each builds a ListViewItem, tags it with a StudentRecordKey, and sets a local called isStrikeout. The flag is true when the record's action is Undo or when its Id is in that kind's undo-target set (consumeUndoTargets, scoreChangeUndoTargets or attendanceUndoTargets). The flag is used only to pick Color.Red or Color.Black for ForeColor. No font with a strikeout style is ever applied, so the name suggests formatting that does not exist. Anyone reading it might look for strikeout handling or try to add it twice. I will rename it to showInRed in all three loops. I prefer this to actually adding strikeout, because the task is cleanup, and a visual change would also affect how undone rows read next to their undo rows.

Both edits are local and have no semantic effect. The condition expressions stay exactly the same, and so do the Tag values, the ordering by timestamp and the updateUndoStyle logic. The sibling files get the same kind of tidying: clearer names such as btnRestoreDefaults and rankedStudents, dropped redundant casts, and an unused exception variable removed. I will keep this file's edits to the same scope and not touch the record lookups or the undo flow.

A test should pin down the colouring. An Undo record of each kind shows red. A record whose Id is an undo target shows red. Any other record shows black. All three kinds are covered. The test should also check that both bottom buttons have the shared height and keep their 90-pixel width and their positions, and that the undo button still starts disabled after a rebuild.